The cross plot overlay (named lines, data labels and title) no longer builds now that the shared number and text helpers and the graphics helpers live under the FENVITEC.IP root namespace. It still reaches them through the old top-level Misc.Units and MiscGraphics.Units namespaces. It needs to compile against the new location with its behaviour unchanged. A blank overlay file name must still be ignored, the corporate folder lookup must still win when it finds a file, and tick marks must stay clipped to the plot's coordinate box.

The overlay calls Misc.IsBlank in the Filename setter. It does so twice: once to return early on a blank value, and once on the result of IPCorporateFolderManager.Instance.FindFirstFile. It also calls MaxOf and MinOf to clamp both ends of a tick mark to Xplot.Coord's Left, Top, Right and Bottom. Every one of those calls is written as global::Misc.Units.Misc, and the file imports Misc.Units and MiscGraphics.Units. The helpers are now declared in FENVITEC.IP.Misc.Units and FENVITEC.IP.MiscGraphics.Units, so the global-rooted names point at a namespace that probably no longer exists.

I could spell out global::FENVITEC.IP.Misc.Units.Misc everywhere. But this file already sits inside FENVITEC.IP.Charting.CrossPlot, so plain Misc.Units.Misc resolves through the enclosing FENVITEC.IP namespace and reads shorter. For that to work, I have to drop the using Misc.Units directive. Because they sit inside the namespace block, using Misc.Units would import the static class named Misc. That class would then be found before the namespace when resolving the simple name Misc, and Misc.Units.Misc would no longer resolve. The MiscGraphics import appears unused by name here, so dropping it should cost nothing, though the compiler will confirm that.

One thing to check is that nothing named Misc is declared in FENVITEC.IP.Charting or FENVITEC.IP.Charting.CrossPlot, since that would capture the lookup first. Other files that still use global::Misc or global::MiscGraphics need the same treatment. The helpers' behaviour is meant to carry over. A test should pin down three things: a blank file name leaves the setter early, a hit from the corporate folder manager becomes the file name, and tick endpoints never fall outside the plot's coordinate rectangle.